PdfSubsetCloner.CloneSubset still takes and returns the old PdfDictionary, fetches its keys through StringDecryptor.DecryptString and copies entries with Copy(). The code around it now works on PdfDictionary2 and StringLookup. The cloner needs to speak the same types so that callers such as TransitionAction can pass their dictionaries straight to it and get back a dictionary they can store directly.

Right now CloneSubset builds a fresh PdfDictionary, walks a fixed array of eight keys, and for each key present in the original sets a copy of the entry via Copy(). Its callers, for example TransitionAction.CloneFor, now hold PdfDictionary2 values, read entries as IChainNode, and resolve keys with StringLookup.Get. So the signature and the key lookups no longer match. ThreadAction already copies entries with Clone() on IChainNode, which suggests Clone is the copy method on the new entry type.

I'll change the parameter, the return type and the constructed result to PdfDictionary2. I'll swap each StringDecryptor.DecryptString call for StringLookup.Get with the same arguments, so the key set stays exactly as it is. I'll use entry.Clone() instead of Copy(). The null check on missing keys and the loop stay unchanged. A test should confirm two things. First, only the present keys out of the eight are carried over. Second, the cloned values are independent of the original's. Other call sites of CloneSubset still need a look.